The calendar list view model misses some changes pushed by the client library. When a calendar is deleted, a file link is deleted, a link is synchronised, or links are removed for a file, the view does not update until something else forces a reload. The filter that decides which notifications get queued does not match the cases the handler is written to handle. The client library has also moved to strongly typed notification payloads with renamed notification kinds, and the view model needs to follow that. Every notification it handles should reach the screen, with the sync flag the library reports.

Right now Update first checks stateType and tagType to decide whether a notification goes to the dispatcher through BeginInvoke, then switches on tagType inside the queued action. The two do not agree. The filter admits InvalidateConnectionComponent, Calendar, CalendarUserSetting, FileLink, FileLinksDeletedByTarget and FileLinkedByFileInfo. The switch also has branches for CalendarDeleted, FileLinksSynchronized, FileLinkDeleted and FileLinksDeletedByFileInfo, and those never run because the filter stops them first. That is why deleted calendars, deleted links and synchronised links do not show up in the list. There is no reverse gap: every kind that passes the filter has a branch, but the two lists were clearly kept by hand and have drifted apart.

The payloads are a second problem. Each branch casts the untyped tag to whatever it expects: a Calendar, an int key, a FileLink, a FileLinkKey, a FileLinkTarget. The sync flag is not part of the payload. It is hard-coded per case: false for an ordinary link, true for FileLinksSynchronized. The client library now sends one typed tag class per notification from its Tags namespace, renames the kinds (CalendarChanged, CalendarDeleted, CalendarUserSettingChanged, FileLinkAdded, FileLinkChanged, FileLinkDeleted, FileLinkDeletedByTarget, FileLinkDeletedByFileInfoKey), and renames the connection state to StateType.Connection. The old names and raw casts no longer match what is sent, so this handler has to be rewritten against the new contract either way.

I could keep the hand-maintained filter and just add the missing kinds, or I could drop the filter and queue everything. Queuing everything would push a lot of unrelated traffic through BeginInvoke, and the comment above the filter says everything else is meant to be handled by the base class alone. So I keep the filter and make it list exactly the kinds the switch handles, nothing more and nothing less, plus the connection state. Each branch then casts to its own tag class and reads the property it needs: Target for changed items, Key for a deleted calendar or link, FileInfoKey for a deletion by file.

The sync flag now comes from IsSync on FileLinkAddedTag, FileLinkChangedTag and FileLinkDeletedTag instead of being guessed from the case. ApplyDeletedFileLink used to get a hard-coded false and now gets the real value. The separate linked-by-file-info branch goes away, because in the new scheme such a link probably arrives as an ordinary added link. I should check that the library really sends it that way. The comment about synchronised links now sits on the FileLinkChanged branch and probably needs rewording, since sync is a flag now rather than its own kind.

The main edge case is a mismatch between tagType and the runtime tag class. The cast happens inside the queued action, so an InvalidCastException would surface on the dispatcher thread, not at the call site. That cannot happen if the library pairs kinds and classes correctly, which I am relying on. The connection branch does not touch tag at all, so it needs no cast. Other view models that override Update must move to the new names as well. For example, the one that checks StateType.Tagged, Identity and DefaultColorConfigChanged needs the same using directive. Other references to the old enum names across the project still need a search.

Tests should raise each of the nine handled notifications with a matching tag and assert that the right Apply method runs on the dispatcher with the unwrapped value, including the deleted-calendar and deleted-link cases that are currently dropped. They should check that IsSync passes through unchanged for added, changed and deleted links, whether true or false. They should confirm that a connection notification triggers the forced reload of the listed keys, and that an unrelated tag kind is never queued.